When the project does not use IEC ladder and the user leaves a tag selection empty in the task editor, the editor throws an exception instead of carrying on. This happens in the single-tag task, in both tags of the two-tag task, in the bit operation tag, and in both copy-block tags. An empty tag box should be accepted quietly, with the empty value passed on, the same way it already is in IEC ladder mode. Filled-in tags must keep working as they do now. Users should not lose their edit because one box was left blank.

In each of these handlers the tag text comes from a combo box such as cmbTasksList_Tag, cmbTasksList_TagA/TagB, cmbTasksList_BitOperTag or cmbTasksList_CopyBlockTagA/TagB. In IEC ladder mode that text is used as it is. Otherwise the index is cut out with Substring, starting at iFirstTagRange (probably just past the opening parenthesis) and ending at LastIndexOf(")"). For an empty string LastIndexOf(")") returns -1, so the length handed to Substring comes out negative and Substring throws. Nothing checks for a blank box before the cut, so any blank tag in non-IEC mode fails at this point.

The smallest fix that matches how the code already works is to send an empty string down the existing pass-through branch. I will add `|| lFirstTagIndex == string.Empty`, or the second-tag equivalent, to each g_Support_IEC_Ladder condition, so the stored value is just the empty string. A combo box's Text is not null, so comparing against string.Empty is enough and IsNullOrEmpty adds nothing. I could instead put a guard inside the Substring arithmetic or move the parsing into a helper. That would be tidier, but it touches more code than needed. Text that is not empty but has no parentheses is a separate input case, and it still needs a look.

All six places need the same guard: one in the single-tag handler, two in the two-tag handler, one for bit operation, and two for copy block. Otherwise one blank box would still throw. Whatever reads the stored value afterwards probably needs checking too, to confirm it handles an empty tag. A test should run in non-IEC mode and, for each of these boxes, confirm that a blank box raises no exception and stores an empty string. It should also confirm that a normal entry with parentheses still yields the text between them, and that IEC mode behaves exactly as before.